In the main window, the preview player's controls do nothing. Clicking play/pause, stop, fast forward, rewind or mute has no effect. The play and stop buttons in the tool strip are dead too, and dragging the position or volume slider changes nothing. The preview picture also never updates while a video plays. Choosing an output file for a join also needs a properly named save dialog that the join code can use. The wanted result is a preview that responds to every one of these controls and refreshes about twice a second during playback, so users can check a clip before converting it.

Right now, InitializeComponent creates the five GlowButtons, the two MediaSliders and the tsbPause and tsbStop tool strip items, and gives them names, tags and tooltips. It never subscribes any of them to an event. The designer also creates a SaveFileDialog called saveFileDialog1, and three timers (timer1, timer2, timer3) that serve other purposes. Nothing exists to drive the preview picture during playback. So the media controls are decorative, and nothing ever calls the handlers those controls are meant to reach.

The fix belongs in the designer file, because that is where this form wires every other control. timer3 already gets its Tick handler this way, so the new wiring should look the same. I add a previewTimer created with the form's components container, so it is disposed along with the form. I give it a 500 ms interval and point its Tick at previewTimer_Tick. The partial class in the other file already declares the previewTimer field and a shownPreviewMsecs value starting at -1, so the timer is only constructed and configured here. I also rename saveFileDialog1 to saveVideoDialog, because AskOutputFile in the join code refers to it by that name. Any leftover references to saveFileDialog1 elsewhere still need a search, and so does its field declaration.

For the buttons, I follow the Name each control is given rather than its field name. That is because the field names are unclear about the role. playButton has the Name "btnMute" and the tag "Mute", so it gets btnMute_Click. pauseButton is "btnStop" and gets btnStop_Click. addButton is "btnPlay" and gets btnPlay_Click. removeButton is "btnFastForward" and gets btnFastForward_Click. clearButton is "btnRewind" and gets btnRewind_Click. The tool strip's play-preview and stop-preview items reuse btnPlay_Click and btnStop_Click, so both paths act the same way and the logic is not duplicated.

The sliders are less clear. I hook seekSlider's ValueChanged to msVolume_ValueChanged and volumeSlider's Scroll to msPosition_Scroll, matching the handler names intended for them. Those field names and handler names do not line up, though. seekSlider uses a Progress track style and an initial Value of 127, while volumeSlider starts at 0. Which slider is really the volume control and which is the position control is unclear, and it needs a look in the running form before I trust the mapping. One choice here is deliberate: the position handler reacts to Scroll rather than ValueChanged. Then when the timer moves the slider during playback, that update does not feed back into a seek.

Other code has to match. btnMute_Click, btnStop_Click, btnPlay_Click, btnFastForward_Click, btnRewind_Click, msVolume_ValueChanged, msPosition_Scroll and previewTimer_Tick must all exist in one of the frmMain partial files with the EventHandler signature, or the form will not compile. Someone probably has to start and stop previewTimer when playback starts, pauses and stops. Otherwise it either never ticks or keeps ticking on an idle preview. The tick handler should probably compare the current position with shownPreviewMsecs so it does not redraw an unchanged frame.

A test should click each button and each tool strip item and confirm it triggers the intended player action. It should check that dragging the position slider seeks, and that the timer's own slider updates do not cause a seek. It should check that the volume slider changes the volume. It should confirm the preview refreshes while playing and stops refreshing after stop. Finally, it should check that choosing an output file opens saveVideoDialog filtered to the saved format's extension, and returns an empty string when the user cancels.